In the test that clicks the "网站参数配置" item in the "配置信息" band of MainVps, the private panel2 field is read through a long inline reflection call. The test should read that field through the shared test helper so it stays short and matches the other tests.

The test currently reads MainVps's panel2 by calling typeof(MainVps).GetField("panel2", Instance | NonPublic), then GetValue(form), then casting to Panel, all in one line. It works, but it repeats reflection boilerplate that the test helpers probably already cover. MessageBoxes has a generic Field<T>(object, string) helper. I'm assuming from the call shape that it does the same non-public instance lookup and cast. The test can call MessageBoxes.Field<Panel>(form, "panel2") instead. I still need to confirm that helper matches the Instance | NonPublic flags and fails clearly on a wrong name or type.

I'll leave the OnOutlookBarItemClicked lookup as it is, since it is a method and not a field, and this change only touches the field read. Nothing else in this file moves. The assertion stays the same: after the click, panel2 holds exactly one control, and it is a UserControl5. Behaviour is unchanged, so a pass here shows the helper returns the same panel the form uses.